Objects keyed by a text id cannot be used properly in ordered containers, and types deriving from the text-id base cannot be built. Their index info has no value, and the base offers no way to create an object in a context or to restore one from Json.NET. These objects, and the method arguments built on them, should work like the stamp-id ones.

In MonTextIdObject the explicit IMonIndexInfoProvider.Index is a get-only auto property, and nothing here gives it a value. So a container that asks for the object's index probably gets null. The sibling MonStampIdObject is moving from returning itself to a MonHybridIndexInfo created with 1, so that each object tracks its own position in every ordered container that holds it. I'll initialise this property the same way, with new MonHybridIndexInfo(1), so the two id-object bases behave alike. I'll keep the argument exactly as the sibling has it. I won't give the object its own index logic.

Derived types such as MonMethodInputArgument now call base(context, id, options) and base(id, stamp). So this class needs matching protected constructors: one that creates a live object in an IMonContext with MonInstanceOptions, and one marked [JsonConstructor] that takes MonTextId and MonObjectStamp for deserialisation. Both just forward to the base. That needs a using for Newtonsoft.Json, and a few usings look unused and can go, though the build should confirm that. Any other text-id subclass probably has to gain the same pair of constructors, and I still need to check those. Tests should check that Index is non-null and that each instance gets its own index. They should also round-trip a text-id object through Json.NET and check that its id and stamp are kept.